The export only forces the view template's detail level to Fine when the active view is a floor or ceiling plan. When the active view is a 3D view, section, elevation or another kind whose template has a coarser detail level, the export runs at that coarser level and loses geometry. Every view type should be handled.

Inside the "Export-LOD" transaction, the code takes the template from the active view's ViewTemplateId and casts it with `as Autodesk.Revit.DB.ViewPlan`. Templates that belong to 3D views, sections, elevations and other views are not ViewPlan, so the cast gives null. The `viewPlan != null` guard then skips the whole block and the detail level is never raised to Fine. Everything the block uses (HasDetailLevel, DetailLevel, Pinned) already exists on the base View class. So the fix is to cast to View and keep the rest of the logic. Adding a separate cast for each view subclass would only grow the list of cases.

The same ViewPlan cast appears in the "View" transaction in another file, so that one has to change the same way. A template that has no detail level is still skipped through HasDetailLevel, and when there is no template the result is still null. A test should use a 3D view whose template is set to Coarse and check that the export switches it to Fine. A second test should check that plan views behave exactly as before.